The pickup and blaster scripts do needless and slightly wrong-looking lookups. Particle emitters are fetched again from components that already are emitters, collider and transform references take long detours, and the time-scale reset coroutine has a misspelled name. I want these cleaned up so the code reads plainly and pickup and respawn behaviour stays exactly the same, with particles stopping and restarting as before.

In BulletAmmo, `pe` is filled from `GetComponentsInChildren<ParticleEmitter>()`, so each element is already a ParticleEmitter. Calling `GetComponent<ParticleEmitter>()` on it costs an extra lookup and returns the first emitter on that GameObject. If one object carries two emitters, the second is then never touched directly. Setting `emit` on `pe[i]` itself is both simpler and exact. The hide paths keep their `if(pe[i])` guards and still unparent. The respawn path still reparents and zeroes `localPosition`, so only the emitter access changes. Likewise `col.transform.gameObject` goes back to the object `col` already exposes, so `col.gameObject` reaches the same object and `ActivateBlasterInput` still receives this pickup.

The same tidy-up spans other scripts. BlasterController renames `ResetTimeScaleDlayed`, and because it is started and stopped by string, every `StartCoroutine` and `StopCoroutine` call has to change with the method, or the stops silently do nothing. `ammoObject` already holds the GameObject, and TNT can despawn `transform` directly. A test should pin down that after pickup the emitters stop, that respawn re-enables and re-centres them, and that `Time.timeScale` still recovers after firing and after `ResetLevel`.